Error reports always go to the address built into the program, so an installation cannot point them at a different endpoint or switch reporting off without a rebuild. The endpoint should be settable as "ErrorReportingUrl" in aufgaben.config.json beside the program, the same file that already holds "UpdateUrl".

Right now `ErrorReportService` takes `ReportEndpointUrl` as it is. It returns "Kein Berichts-Endpunkt konfiguriert." only when that constant is blank, and it does this before the try block. The update checker already reads aufgaben.config.json through a private `ReadUpdateUrl`. I don't want to write a second JSON reader, so I turn that method into an `internal` `ReadConfig(key, withoutFile, withoutKey)` that both services use. `UpdateService` keeps its current behaviour by passing the built-in update address when there is no file and null when the file has no key. For error reporting I pass `ReportEndpointUrl` in both cases. That way an existing config file that only names "UpdateUrl" doesn't turn reporting off.

An explicit empty string in the file still means "off", and so does an empty constant. `ReadConfig` can throw on malformed JSON. Because of that, the read and the blank check move inside the try, and a broken file should end in the existing failure message rather than an exception. Tests should cover these cases: no file, a file without the key, a file with an empty value, a case-insensitive key match, and malformed JSON.